Today the session builds the game's first scene in one pass and does nothing more. The startup that runs in its own scene (booting the online library and loading the save) never gets to finish before the game scene wakes, and the main menu is never shown. Toggles can't be seen or clicked either; only text and buttons work. The session should boot as the game does, open on the main menu, and let toggles be listed and flipped.

Start() now resets the host, builds everything in one Scene.Build() between BeginScene/EndScene, and runs a single frame. Scene.Build used to add only LoopStartUp. Now it is going to build managers, cameras, menus and the round and shop parts, and LoopStartUp moves to its own Scene.Launcher(). So I'll run the launcher as a separate scene with a frame after it, so the online library and the save are loaded before the game's managers wake. Then I build the game scene and run a frame. The main menu is created inactive, so after that frame I activate Scene.MenuMain and run one more frame so its Awake/OnEnable run. I'd rather not make the menu active in Build, because the managers should settle first, as the real game flow does.

The click handler only accepts Buttons, so toggles in menus (settings, probably) can't be used. Before the Button check I'll handle a Toggle: if it's active in the hierarchy and interactable, flip isOn, run a frame, and report " on" or " off". Otherwise it falls through to the Button path and gets the existing error. The listing should include toggle objects and mark them [on] or [off]. A test should check that the main menu is active after Start, that clicking a toggle flips its state and that the listing shows it, and that an inactive toggle still reports as not an active button.